After winning a tower (SkyPath ladder) floor, the player gets the generic statement screen instead of the tower's own summary. The fight's time is never shown, even though the server records it. Afterwards the game does not return cleanly to the tower. A won floor should open the tower summary with the battle time counted up in minutes and seconds, then go back to the city and the tower. The next fight there should be an ordinary copy's fight again.

Today `gameState` is a plain alias of `state`, so nothing reports that a ladder fight is under way. The logic that picks the post-battle window probably never sees `GameState.LadderGameOngoing` and falls back to the statement window. The ladder fight is really marked by `CurrentEntrance` being the ladder entrance, 4609, through `curGameState`. I will make `gameState` derive `LadderGameOngoing` from that entrance, and make setting `LadderGameOngoing` write the entrance rather than `state`. That keeps a single source of truth and avoids a second flag that could drift out of step. `lastDoorID` is a separate field, so whatever clears it (probably the tower summary) never resets the entrance. I will turn it into an alias of `CurrentEntrance` so that clearing it ends the ladder phase. `ChooseHeroWindow` also needs to reset 4609 to 0 when the fight is abandoned, as it already does for the guild nest's 327680. Otherwise a left fight would keep the next battle in the ladder phase.

The summary needs the time. Where the request's `ladderCopyInfo` gets its milliseconds from `GetBattleSecond() * 1000`, I will also hand that value to `TowerSummaryWindow.timeShow`. The test should wait for the summary's time label and check that the server's `TowerTime` is positive with the floor at 3. It should check the label shows that time rounded up to whole seconds as mm:ss. It should then check that the game reaches `TowerWindow` with `fightType` back at 0.